In the resource import dialog, pressing the import-selected-resource button with no grid row selected, or backing out of the currency-mismatch confirmation on the resources-only button, still wipes the user's activity selection. Aborted actions should leave the dialog's selection exactly as it was.

Right now both Bt_Import_Resource and Bt_Only_Resources call ActSelList.Clear() as the very first thing. In Bt_Import_Resource the next step after declaring ResDict is a guard that returns when no resource is selected in the grid, so a click with nothing selected does nothing visible yet still clears the activities the user had picked. Bt_Only_Resources first compares Variables.DDBB_Currency with Variables.ProjectCurrency and asks the user to confirm. That block probably returns when the user declines, and the list has already been cleared by then.

The fix is to clear the list only after each early exit has passed. In Bt_Import_Resource that means just before ResDict.Add(res.ID, res). In Bt_Only_Resources it means just before ResDict is built. The rest of each path is unchanged. The list still ends up empty before the handler gets a resource-only request, so that behaviour stays as it is. I should still check whether anything between the old and new spot reads ActSelList. Tests should cover three cases: no grid selection leaves ActSelList intact, declining the currency prompt leaves it intact, and a completed action still empties it.